The main window resolves its short-keyed UI strings through direct lookups on the `LocalizationData.app` table. Other parts of the project already get those strings from the shared localisation accessor reached through the `j` alias. Because of this split, the status texts, hints, tooltips and message-box captions on the connection, SUZ, catalogue and EDO areas can drift from the rest of the application when the string source changes. Please move this window's short-keyed strings onto the shared accessor. What the user sees and how the window behaves must stay the same.

Today `MainWindow` builds almost every visible string as `Localization.Text(LocalizationData.app.<key>)`. That covers the product-group hint, the SUZ connection status line, the OMS-id lookup messages, the catalogue error captions, the environment-switch status bar text and the sandbox tooltips. The rest of the project reads short keys through the shared `LS` type under the `j` alias. Some other files are dropping their own per-file `using j = Melriza.Localization.LS;` line, which probably means the alias is becoming available project-wide. I still need to check how `j` resolves in this file before I rely on it. This window stays on the older path, so one key can come from two different sources depending on where it is shown.

The fix is to route each short key in this file through the accessor as a method call: `Localization.Text(j.daltedor.ple())` in place of `Localization.Text(LocalizationData.app.ple)`, and the same for `pss`, `vms`, `vmu` through `vnf`, `abeq` through `abey`, `ablm` through `ablp`, `vkf` and `vfx`. I keep the `Localization.Text` wrapper around every call so the existing lookup and fallback behaviour is untouched. Only the source of the key changes. A larger rewrite, such as caching strings in fields or reworking `Localization.Text` itself, would touch far more than this window needs.

A few keys still have no short accessor on the shared type: `vmpchknalzapsktoievuptekrsbqehv`, `vmteqounnuemnetvzk`, `abewgnrsbxgnbk` and `abexb`. Those stay on `LocalizationData.app`. As a result, the OMS profile status line concatenates strings from both sources. I keep its structure exactly as it is so the ordering of status, product groups, blocked groups and locked groups does not move. The same goes for the product-group hint switch. The zero and one cases move to the accessor, but the plural case still appends `items.Count` to the long-keyed string.

I need to watch the places where the empty-looking `ple` key acts as a fallback value rather than a label. It appears in `ResetOrganisationState`-adjacent code, in `?? Localization.Text(...)` defaults passed to `NationalCatalogWindow`, `CatalogImportWindow` and `CatalogTemplateWindow`, and in the ternaries that drop blocked or locked product groups. If the accessor's `ple()` ever returns something different from the table entry, those product-group codes and TNVED inputs would change, not just the labels. That is the main risk to verify. The exception messages thrown with `vmy`, `abes` and `vmz` are later shown to the user via `AppErrorLog.ForUser`, so their text must also stay identical.

Beyond this file, every call I switch needs a matching method on `daltedor`. A missing one is a compile error, not a runtime surprise, which is useful. The removal of the per-file aliases in other files has to line up with whatever now provides `j` globally, or those files will stop building. I also need a look at whether other windows still use `LocalizationData.app` for these same short keys.

A test should pin down that, for each key I move, `Localization.Text` over the accessor returns the same string as the old table lookup in both supported languages. It should cover especially `ple`, since it feeds defaults into catalogue windows and the EDO subscriber text. A UI-level check of the SUZ status text after a failed OMS lookup (`abey`) and a failed verification (`ablp`) would confirm the window renders the same messages as before.